The OID name lookup in the certificate code packs its logic into dense one-liners: an inline `out var` with a fallback, a nested ternary inside an object initializer, and a conditional expression that picks between HTML title parsing and the raw body. This is hard to read, review and step through in a debugger. Rewrite it as plain statements, with every resulting name exactly as it is today.

Today the local lookup takes the OID's value, or the input string if the value is null. It tries the `Local` dictionary first, falls back to `Oid.FriendlyName`, and uses the name itself when the result is null or empty. The online path logs a warning and keeps the local name on a non-success status. On success it takes the decoded `<title>` when the media type is `text/html`, and the trimmed body otherwise. All of this is correct. The trouble is that each decision hides inside a single expression. I plan to spell the fallbacks out as separate `if` steps with a declared `string fn`. I also plan to turn the ternary into an `else if` branch for HTML and an `else` branch for the trimmed body, with a short comment on why the title is used. I'll keep the `ConfigureAwait(false)` read and the regex exactly as they are. The other files are getting the same treatment: tuples, target-typed `new()`, local functions and `??=` are being expanded. This probably reflects a project-wide style or language-level choice, so I'll follow the same pattern here.

No behaviour should move, so tests should pin that down. A name from `Local` should win. A known system OID should get its framework friendly name. An unknown OID should get its own dotted value. An HTML response should yield its decoded, whitespace-trimmed title. A plain response should yield its trimmed body. A failed response should leave the local name in place.